Reading the configuration back from the unit fails badly when the serial port is not usable. If the chosen port has disappeared, for example because the adapter was unplugged after it was picked, an exception comes straight out of the read-back and no message is shown. If the unit is pulled off while the app is waiting for its answer, the read can hang instead of reporting the usual "did not answer in time". After any failure the port should also be closed, so a later attempt can reopen it. Read-back should always end with a clear message, an untouched configuration and a released port.

Right now Download opens comPort, writes the two-byte command (0x05 and its complement), and reads into a 48-byte buffer. The read loop runs until that buffer is full. Each pass sets ReadTimeout to the time left before a 250 ms deadline, and never less than 1 ms. A TimeoutException from Read ends the loop, which is the normal "unit did not answer" path. Nothing else is caught. Open and Write both run before the try, so if the port is gone the exception leaves Download with no message. If it happens after Open, the port also stays open.

The unplug case is quieter. The loop only stops when the buffer is full or when Read throws TimeoutException. If the far end is closed and Read starts returning 0 bytes without throwing, which is probably how an end-of-file on the device shows up, received never grows and the loop spins forever. Once the deadline passes, the 1 ms floor on ReadTimeout doesn't help, because nothing forces a timeout. So the loop itself has to stop when the deadline passes, not just rely on Read throwing.

I'll add the deadline to the while condition and keep the inner TimeoutException catch, because a timeout is the expected outcome, not an error. I'll also wrap the whole body of Download, from Open onward, in an outer catch of Exception. That catch closes the port if it is open, shows e.Message and returns false. That matches the catch-all pattern already used in the earlier method. I could catch only IOException or UnauthorizedAccessException around Open, but the failure could just as well come from Write, or from Read raising something other than a timeout on a vanished device. One broad handler that always releases the port is simpler and covers all of these.

The earlier method's catch-all shows the message and returns false, but it leaves comPort open if the failure came after Open. A later Open on the same SerialPort would then fail, so that catch should close the port first too. The success and timeout branches inside Download already close the port, and they stay as they are. The only difference is that they now sit inside the outer try.

Edge cases matter here. When Open itself throws, IsOpen is false, so the guarded Close is harmless. When the deadline check ends the loop early, received is below 48, dataReceived comes out false, and the existing "ReadConfigTimeout" message appears with the port closed. That is exactly what the user should see for an unplugged unit. The decode and binding work happens only when all 48 bytes arrived, so on any failure ConfigData and the binding source are left untouched. One thing is still open: if Decode or the binding code throws, the outer catch shows that error too. I think that's acceptable, but the port has already been closed on that branch by then.

For tests, I want two cases using the pseudo-terminal helper. In the first, the port is chosen and the pty is disposed before clicking read-back. That should give exactly one message, not the timeout text, and the same ConfigData instance as before. In the second, the helper closes its master side as soon as the command bytes arrive. That needs a small helper method in Pty, and its master field can no longer be readonly. The read-back should then give exactly one "The unit did not answer in time." message, and comPort.IsOpen should be false afterwards. Together these pin down the message, the unchanged config and the released port.